The "parse one primitive type or fail with Gen_Expected_PrimitiveType" step is written out twice. The sequence parser keeps its own private copy, and another parser inlines the same logic. I want one shared implementation so the two error behaviours cannot drift apart.

Today the sequence parser has a private ParseType that peeks a token and checks it for null with Gen_Expected_PrimitiveType. It then hooks a PrimitiveTypeParser as a child and throws a ParserException on a null result. Both the SEQUENCE OF base type and each identifier's type in the IdentToTypeMap use it. A second parser repeats the same steps inline after matching a keyword, but it reads the keyword and uses the following token for the error. Moving a protected ParsePrimitiveType into the shared base class, where HookChildParser and CheckNull already live, fixes this for both parsers and for any later ones. Making the private method protected in place would only help subclasses of the sequence parser.

One subtle point is the second parser. It now calls Read() and lets the helper peek the next token. That should report the same token as before, but I should confirm it. It also discards the returned node, as it did before. Tests should cover three cases: a missing type at end of input, a non-primitive token after OF, and a keyword followed by garbage. Each should expect the same error message and token.